In the standalone SCA resolver, the registrar always binds an empty configuration manager. Any real configuration-file manager registered elsewhere for the same service is therefore overridden, or has to compete with it. The wanted outcome is that a real configuration manager, when registered, takes effect, and the empty one is used only as a fallback.

Today ScaResolverRegistrar registers EmptyConfigurationManager as IConfigurationManager with SingleInstance and no condition. With Autofac the last registration wins for single resolution. So whenever this module loads after another module that registers a real IConfigurationManager, the empty one shadows it. That matters now because ConfigurationFileManager is being extended to record the metadata of each matching file and to restore the user's own file on Dispose. The SourceResolverRegistrar also gains a registration for IntegrationsConfigurationMapper, which that manager depends on.

I would rather not delete the empty registration, because the resolver probably still needs something to resolve when no real manager is wired. Making it conditional with IfNotRegistered(typeof(IConfigurationManager)) keeps that fallback. It relies on module load order: the real registration has to come before this module's, which still needs a check. A test should build the container with both modules and assert the resolved IConfigurationManager is not the empty type. A second test with only this module should still resolve the empty one.